The "idle" job in the sync example reports whatever backupBW file it finds once the tracker stops. If a previous run left that file behind, the job prints the old limit as though this run wrote it. The job should say "not written" unless the tracker actually wrote the file during this run, so the output reflects the current idle/in-use state.

Right now the idle branch starts an IdleTimeTracker for the user, sleeps for the given number of seconds (3 if no arg is passed), stops the tracker, and only then resolves the path with PathEngine.GetBackupBandWidthFilePath. It prints the file's contents whenever the file exists. The file's presence is the only check, so a leftover file from an earlier run looks the same as a fresh one. The output can't tell us whether the tracker did anything.

I'll resolve the path before starting the tracker and record its last write time in UTC, using DateTime.MinValue when the file is absent. After Stop, I count the file as written only if it exists and its write time differs from the recorded one. I prefer this to deleting the file up front because it leaves existing data alone. One limit: a rewrite inside the filesystem's timestamp resolution could go unnoticed. A test should seed a stale file, run the job, and confirm it prints "not written" when the tracker doesn't touch the file.